The server page keeps its own translation between the typed server text ("name" or "name:port") and the stored server name. The server text should live in the page's model as typed. Then the page's check for moving forward and later sign-ins all read one value.

Today the view model exposes a `Server` property. Its getter rebuilds "name:port" from `Model.ServerName`, leaving the port off when it is not above zero. Its setter parses the text into a new `LfServerName` through `GetServerAndPort` and raises no change notification. Because of that, `LoadCurrentPage` has to raise `Server` by hand so the box refreshes. `CanMoveForward` looks at `ServerName?.Name` and `Repository`. Other pages now read the repository through their models (`LoadRepository`, signing in), so the model should own the server text. Parsing then happens in one place, not in a view model round trip.

I'll reduce this view model to `CanMoveForward` over `Model.Server` and `Model.Repository`, each required to be non-blank. I'll drop the `Server` property and the `LoadCurrentPage` override. The page's binding probably has to move to the model's property, and the model must notify on its own; both need a look. A test should pin that blank or whitespace-only server or repository blocks moving forward. It should also pin that text like "name:port" is kept exactly as typed.